The hint and auto-move search code in GameView reads cards from two places at once. Loop bounds and emptiness checks use the local `tableau` and `deck` views, but the card fields themselves (id, suit, suit colour, card number) are read straight from `mCards`. This makes long expressions hard to read and review. It also means that if the two ever differ, the searches could return wrong hints or index past the end of a column. Every read of card data in these searches should come from the same containers that set the loop bounds, and the hints should stay exactly the same.

Several search routines walk the tableau and the deck to build hint and eliminate operations. The loops are driven by the locals: `tableau.Length`, `tableau[i].Count`, `deck.Length`. Inside them, though, the card data comes from `mCards[(int)ContainerType.TABLEAU][...]` or `mCards[(int)ContainerType.DECK][...]`. This shows up in the first-card movability check near the top, the suit and suit-colour comparisons for THREE_RUNS, the covered-card scan, the K-eliminate searches for tableau and deck, the general eliminate pass, and the final draw-hint check on the first stock pile.

The problem is the mix of sources. The code only stays correct because the locals and the field probably refer to the same lists. Nothing at the point of use guarantees that. If `tableau` or `deck` is ever a snapshot or a different state, the bounds come from one container and the contents from another. The result would be hints that don't match the board, or an out-of-range access. The long cast-and-index chains also hide what is being compared, especially in the four suit lines that differ only in column, row and field.

The fix is to read through `tableau` and `deck` everywhere in these routines, since they already define the iteration. I could instead replace the locals with the field everywhere, or add a small accessor for "card at position". The first would make the code longer and tie the searches to the field for no benefit. The second adds a new name for something plain indexing already does. Using the existing locals is the smallest edit that gives each routine one source of truth.

Some cases need care. The suit comparisons index with `fromPosition.col/row` and `toPosition.col` from `MoveData`, plus `targetRow`, which is `toPosition.row - 1` and guarded by `targetRow >= 0`. Those positions are built against the tableau, so they must keep indexing the tableau and not the deck. The deck reads use `cardCount - 1` for the top card, after a `cardCount != 0` check, and that order has to stay. The draw hint checks `deck[0].Count != 0 || drawCardsCount != 0`. It must still look at the first pile, and it still reads `deck[0]` before the count, so an empty `deck` array would fail just as before. The `IsCardMovable` calls and the K comparison against `CardModel.CardNumber.NUM_K` keep the same meaning.

Before making the edit I need to confirm how `tableau` and `deck` are assigned in each of these methods. If they are just aliases of `mCards[(int)ContainerType.TABLEAU]` and `mCards[(int)ContainerType.DECK]`, behaviour is identical. If any method builds them another way, this change alters what it reads, and I have to judge whether that is the intent. I also want to check the rest of the class for other mixed reads of the same kind, so the pattern doesn't survive elsewhere.

A test should compare the hint and eliminate operations before and after on a set of fixed layouts. These should include a THREE_RUNS layout where suit colour decides whether a move is offered, a tableau column topped by a king, a deck pile with a king on top, an empty stock with and without remaining recycles, and columns with covered cards that reach the covered-card search. Every generated operation, including its positions and order, should be unchanged.